View models register their bindable properties with the type descriptor in several different styles. Some chain every call fluently, some derive names from expression lambdas through helpers such as PropertyName.Of or GetPropertyName, and some pass a selector lambda for the name. This makes registration code inconsistent and ties it to helper APIs that are being retired. We want every view model, including ProductionMainViewModel, to register properties the same simple way: one standalone call per property, naming it with a plain string. Binding behaviour, including the two-way SelectedValue and SelectedUnit properties, must stay exactly the same.

In the static setup for ProductionMainViewModel, the code gets the descriptor with GetTypeDescriptor<ProductionMainViewModel>() and then registers 33 properties in one fluent chain. Each MapProperty call takes a string name and a getter lambda. SelectedValue and SelectedUnit also take a setter lambda. The chain only works if MapProperty returns the descriptor so the next call can hang off it. The names are already string literals here, so this file's only dependency on the old style is the chaining.

The wider effort is to make property registration uniform across the GUI view models. Other view models use expression-based name helpers: a selector lambda in MessageBoxViewModel, GetPropertyName in RoutineTestViewModel, and PropertyName.Of in PopupRoutineTestNotificationViewModel. All of them are moving to the plain form of one statement, a string name, and a getter. Once only that overload remains, MapProperty probably no longer needs to return the descriptor, and the fluent chain here would stop compiling or become the odd one out. I still need to confirm MapProperty's final return type in the descriptor class. Either way, writing one statement per property matches every other file and does not depend on what the method returns.

I could keep the chain as long as the return value survives, and that would be the smallest edit. But it would leave this file as the only place that relies on a fluent return. That blocks simplifying the descriptor API later. Separate statements also give clearer diffs when a single property is added or removed. I am not switching this file to any expression-based naming, because those helpers are what the other files are moving away from.

The edge cases are about keeping the mapping exact. The two writable properties, SelectedValue and SelectedUnit, must keep their setter lambdas, so they stay in the three-argument form. Every name string must match its getter's property name character for character, because bindings resolve by that name. I will keep the registration order the same in case anything enumerates the descriptor in order, though it probably does not matter. The set of 33 names must not gain or lose entries. A copy slip such as duplicating a line or dropping CommandExecutionEnabled would fail silently at binding time, not at compile time.

Beyond this file, the matching view models convert their registrations to string names. Their OnPropertyChanged calls also move from lambda or GetPropertyName forms to literal strings, for example "ContentViewModels", "DueDate" and "LastExecutionDateTimeAndState". Any remaining callers of the expression-based overloads or of the fluent return need a search across the project before those overloads can go away. I also need to check that MapProperties and MapProperties<T> base helpers still compose with the per-property calls.

Since string names lose compile-time checking, a test should pin the mapping down. For ProductionMainViewModel, it should enumerate the descriptor's properties. It should assert that every expected name is present, that each name matches a real public property on the type, and that each getter returns the same value as the property itself. For SelectedValue and SelectedUnit, it should set a value through the descriptor and see it reflected on the model. A similar reflection-based check over the other converted view models would catch any typo in the name strings, both in registrations and in raised property-change notifications.